The subscription helpers in this stream class have misspelled names ("Subcribe…"), and the one that watches company absence entries is called as if it handled sick leave. A comment in SubscribeToData is all that says what it really does. This misleads anyone reading or searching the code, and it makes it easy to confuse the sickness and company-absence handlers. The helper names should be spelled correctly and should say which entries each one watches, so the comment is no longer needed. Behavior must not change.

SubscribeToData calls five private helpers, each of which subscribes to notifications on one Realm collection and ties the token to SubscriptionDisposable. All five names misspell "Subscribe". The worst one is SubcribeForSick: it subscribes to CompanyAbsenceEntries, not to sick leave, and its name is almost the same as SubcribeForSickness, which does handle SickLeaveEntries. The only warning is a comment above the call. SubcribeForEmployeeSalary also carries a comment saying it sets up both the employee salary and the employee absence subscriptions. That one describes real extra behavior, so I am keeping it.

My plan is a pure rename. Each helper gets the correct "Subscribe" spelling. The company absence helper becomes SubscribeForCompanyAbsence, matching the CompanyAbsenceEntries collection it watches. Once the name says what the method does, the explaining comment is redundant, so it goes. I am not going to merge or reorganise the helpers. The order of the calls in SubscribeToData stays as it is, and so do the method bodies, so the subscription order and the disposal wiring do not change. I considered renaming the sickness helper instead, but SubscribeForSickness already matches SickLeaveEntries well enough. The company absence helper is the one with the misleading name.

All the methods are private, so nothing outside this class should reference them. A quick project-wide search for "Subcribe" is still worth doing, to catch reflection, stray call sites or doc references. No test is needed for a rename. The existing tests should still pass: each collection's changes still reach the same handler, and the initial "init" load still behaves the same.